Several client calls in the visit-programming client send request bodies whose property names do not match what the Web API actions read from their dynamic parameters. As a result, the server sees nulls or zeros for year, month, advisor, id, date and hours, and returns wrong or empty results. The client requests need to carry the names the endpoints actually expect, so that visit queries and hour-availability checks work again.

Each of these client methods builds an anonymous object and posts it to component_api plus an action name. The server side reads the fields off a dynamic pParams by name. Any mismatch, including differences in casing, silently produces a null, which Convert turns into 0 or a default. ConsultarVisitasRegistroxAnio currently sends pIdAnio, pIdMes and pIdasesor, but it should send pAnio, pMes and pAsesor. ConsultarProgramacionVisitas sends pIdAsesor where pId is expected. ValidarDisponibilidadxHora sends pIdprogramacionvisita, pP, pHoraInicial and pHoraFinal. Those should become pId, pFecha, phoraInicial and phoraFinal, and pIdusuario stays as it is. I am keeping the C# parameter names and changing only the wire names. That way callers do not change, and the server stays the single source of truth. ConsultarRazonSocial calls Post with no body. I am passing null explicitly, probably to match the Post overload that takes a body. The neighbouring controllers are being aligned in the same pass.

The exact casing matters here, for example phoraInicial with a lowercase h. I need to confirm it against each controller action rather than normalise it to look consistent. A test per method should capture the serialized body and assert the exact property names. Where possible, it should also round-trip against the controller to check that non-default values arrive intact.